The order-note dialog in the POS cash screen is a hand-built form: a long block of layout code that creates its own button panel, cancel and confirm buttons, text box, caption colours and border, plus separate handlers for confirm, cancel and the Enter key. Several sibling POS dialogs (hold order, refund quantity, goods search) repeat the same boilerplate. I want the note dialog to match the other small POS prompts, with less code to keep in step. Its behaviour must not change: it opens with the current note, Enter or confirm saves the trimmed text, and Cancel or Esc leaves the note as it was.

Today the note dialog derives from MyForm and builds everything itself in InitializeComponent. That means two DSkinPanels (a bottom button strip and a fill area), a cancel and a confirm DSkinButton with hard-coded colours, radius and positions, and one DSkinTextBox at x 22, width 338, with the watermark "请输入订单备注". The form itself carries caption colours, border width, a 161-high client area, CenterParent start and CancelButton set to the cancel button. The behaviour around that is small. Load copies info into the box, Shown focuses it, and confirm (by click or Enter in KeyDown) stores the trimmed text, sets DialogResult.OK and closes. Cancel sets DialogResult.Cancel and closes.

The hold-order, refund and search dialogs carry almost the same layout and handlers, and I am moving them onto shared bases in the ixvotra.UI namespace at the same time. The clean way to keep this one consistent is to put it on the same small-prompt base, zBox. I give it the title "订单备注", height 161 and the button captions "确定" and "取消", and let it own the button strip, styling, cancel handling and close logic. The dialog then only has to say what is specific to it. That is one entry field, made through Entry with the same x, width and watermark, plus an override of Sure that copies the trimmed text into info and returns true. The note has no validation, so Sure never refuses to close. Refund is different: there Sure returns false to keep the dialog open.

I could have kept MyForm and just pulled the duplicated designer code into a helper. But the refund dialog needs a veto on confirm, and the others need a hook to read the result. An overridable Sure that returns a bool covers both cases in one place, which a shared layout helper would not.

Filling the box still has to happen on Load, not in the constructor. Callers set Info after building the form and before showing it, so I wire a Load delegate that sets tb_bz.Text from info. I am dropping the explicit Shown focus and the KeyDown Enter handler. That is only correct if zBox focuses the first entry when shown and makes Enter in an entry run Sure, so I need to check both in the base before relying on them. The class comment also promises that Esc cancels. The old form got this from CancelButton, so I have to confirm that zBox sets a cancel button, or the equivalent, and that cancelling never calls Sure and so never touches info.

The old using lines for System, ComponentModel, Drawing and Forms are no longer needed here. The class keeps only a DSkinTextBox field, and the components/Dispose pair goes away along with the designer code. Callers that read Info after a DialogResult.OK should not need to change, but I'll search for uses of Form_Pos_Cash_Bz to make sure none of them touched the removed buttons or panels directly.

A test should pin down the behaviour the comment describes. With Info set to a value, the box shows it after load. Confirming with surrounding spaces, by Enter or by the button, gives DialogResult.OK and an Info that is trimmed. Confirming an empty box is allowed and clears the note. Cancel and Esc give DialogResult.Cancel and leave Info exactly as it came in. A quick visual check is also worth doing, to see that the field sits sensibly inside the 161-high box now that the base decides its vertical position.